The notification-response hook sits in the same file as the code that appends notifications to the local log. It should stand on its own and log only through the app's injected log service. Today its quiet console fallback can hide a log service that was never registered, and the hook should be easy to call from Android push tests.

Right now this file holds two unrelated things. One is the writer that appends each notification as a JSON line to a local file via File.AppendAllText. The other is NotificationResponseHook, whose DidRespondToNotification fetches ILog through InjectService and falls back to Console.WriteLine when that returns null. The hook is the only reason the file imports the NativeBridge namespace. I'll move the hook into its own file in the same namespace with the same class name, so registrations keep resolving, and drop that import here. I'll add a short comment saying it only logs because the page a notification would open isn't part of this code.

I'm also dropping the null fallback. ILog is registered at start, and falling back to the console would mask a broken startup. The downside is that a missing ILog now fails inside the hook instead of printing. The tests should pin that ILog resolves after start, and that a push test probe can call the hook directly, including off the main looper, without it failing.